The grid effects code, like several other scripts in the project, still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The casts are left over from older Unity APIs. Instantiate now has a generic overload that returns the same type it is given, so the casts add nothing. They clutter the spawning code and trigger redundant-cast warnings in the IDE. I want these spawn calls to read cleanly with no redundant casts, while keeping exactly the same runtime behaviour: the same prefabs, positions, rotations, parenting and null handling.

In GridEffects, both tile-effect spawners load the "EffectTile" prefab with Resources.Load<GameObject> and then cast the result of Instantiate with "as GameObject". The two particle spawners prefix Instantiate with "(GameObject)" around GridSprites.Instance.GetParticle(id) and GetPathBreakParticle(). Resources.Load<GameObject> is generic and returns a GameObject, so Instantiate already resolves to the generic overload and returns GameObject, which makes the cast dead weight. The particle getters probably return GameObject as well. I need to confirm that before dropping those casts, because if either returned Object the code would stop compiling. Removing the explicit cast would turn a runtime check into a compile-time one, so the compiler will flag it if I'm wrong.

I'm simply deleting the casts. I'm not rewriting the calls to spell out Instantiate<GameObject>, because type inference already picks that overload and the shorter form matches the rest of the codebase. There's one subtle difference between the two cast styles. "as" yields null on a type mismatch and "(GameObject)" throws. With the generic overload there is no mismatch to handle, so neither path changes. The existing newParticle != null checks stay as they are. A null prefab from Resources.Load still makes Instantiate fail, exactly as the existing comment warns.

The same cleanup belongs in the other spawn sites: GridNodeInitialiser's bridge templates, Grid's cell creation, PathObject's animal load, AnimalBuilder.SpawnAnimal and TutorialSequencer's pointer. In each of those, the argument type needs checking so the inferred return type stays GameObject. The non-generic Resources.Load("Animal", typeof(GameObject)) in PathObject returns Object, so its cast must stay. In GameBackground, the second float cast in ScreenRatio is redundant because the first operand already forces float division. For tests, a compile check is the real gate. A quick play-mode check that effect tiles, trail particles and bridges still spawn at the same positions and under the same parents would confirm nothing shifted.